The observer listeners in the battle controllers use bare `IObserver`/`IObservable` names. These can clash with the same-named interfaces in `System`, or with others brought in by `using` directives. Several of those directives are also unused. The files should bind unambiguously to the project's own `model` observer interfaces and drop the dead imports.

ConquerListenner implements `IObserver<GameEvent>` and takes an `IObservable<GameEvent>` in `update`. It imports `System` and `model`, and `System` also defines generic `IObserver<T>` and `IObservable<T>`. With both namespaces in scope, a bare name is ambiguous or can bind to the wrong interface. The `model.ui` and `util` imports look unused, and dropping them narrows what can collide. I could alias the types or remove `using System`. Fully qualifying as `model.IObserver<GameEvent>` and `model.IObservable<GameEvent>` is the most explicit fix, and it matches how HeroController and LevelManager are being updated.

The same qualification has to reach HeroController's two `update` overloads and LevelManager. It probably also belongs in any other implementer I find. The `update` logic stays untouched. A test should check that the class compiles against the project's interface and still reacts to `EventConstants.BATTLE_WIN` events from a notifier.